The download window's nested helper classes have methods with meaningless names such as aiv and aiz, and a sibling window has ahy. Anyone reading the progress and completion wiring can't tell what these callbacks do. Give them descriptive names so the code can be maintained, with no change in behaviour.

The window has two small helpers. ProgressDispatch carries the window and the DownloadProgressChangedEventArgs. Its method aiv sets downloadProgress.Value and progressText from ProgressPercentage. The progress handler queues it through Application.Current.Dispatcher.BeginInvoke at Background priority. A second context object owns aiz, which is hooked to the WebClient's DownloadFileCompleted and branches on whether e.Error is null. Neither name says what the method does, so reading the event wiring means opening each method to find out.

I'll rename aiv to Apply, since it applies queued progress to the UI. I'll rename aiz to ShowChanges, because it runs when the download finishes and presents the result. A sibling window has the same pattern with ahy, which pushes a value into progressBar. It should become Apply too, so both helpers match. These are pure renames, so every reference has to move with them: the Action passed to BeginInvoke, the AsyncCompletedEventHandler subscription, and the Dispatcher.Invoke call in the other file. The methods are internal, so other callers in the assembly are possible and still need a search before I'm done. No logic changes. A test, or a manual run, only needs to confirm that the progress bar and percentage text still update and the completion handler still fires.